The layout code names the horizontal alignment enum by a long, fully qualified path, while other presentation code names it through a different path. The references should agree on one alignment type named plainly, so the code is easier to read and the two cannot drift apart.

Right now the layout code's alignment switch writes every case as Runtime.Calculation.Formatting.HorizontalAlignment. Left, Center and CenterAcrossCells return false, General defers to HasNumericContent, Right returns true, and anything else throws ArgumentOutOfRangeException. The overflow loop further down also compares the cell presentation's CellFormat.HorizontalAlignment against that fully qualified Right. Elsewhere, HorizontalAlignmentResolveGeneral in the presentation extensions compares and returns Core.HorizontalAlignment values. I want all of these to use the bare name HorizontalAlignment, meaning one enum that each file reaches through its imports.

The risk is name resolution. If two types called HorizontalAlignment are in scope, the bare name becomes ambiguous, or it silently binds to the wrong enum and the switch no longer matches CellFormat.HorizontalAlignment. I still need to check the using directives in each file and add one where it is needed. I also need to check that ICellFormat.HorizontalAlignment is of the same type. The mapping itself must not change, and tests should pin it down. Right alignment should count as right-aligned. General should follow numeric content. Left, Center and CenterAcrossCells should not. The overflow scan should still stop at a cell with contents unless that cell is right-aligned.